Today the entry forms let a user edit a row that has already been sent, and the local edit goes through. A sent row should not change locally. Saving it should show a "قبلا ارسال شده است" message and send the user to the site, leaving the grid value as it was.

Today the edit path on these entry forms, the one behind buttonX1, saves whatever is in the fields back to the row and reports "با موفقیت ویرایش شد". It never checks the row's IsSent flag in the *_Detail tables. Once a row has gone to the site, a local edit quietly makes the file disagree with what was sent. The edit handler therefore has to check the flag and refuse, with the "قبلا ارسال شده است" message, before it writes anything. I think refusing is better than blocking selection or locking the fields. The user can still open and read the row, and the message tells them where the change belongs. Deletion probably needs the same look.

The tests have to cover this across the entry forms. They need a way to set IsSent on every kind's detail table, which I add to the data file helper with a single sqlite call. They also need to reload the grid through SetData so the flag is picked up. After that, a test selects the row, changes the amount, and asserts both the message and that the cell still holds "2000000".